The ElreVia service project no longer builds against the current ElreVia and contract assemblies. In this file the custom-commands import is rejected and the `ElreViaState` name is used unqualified. The file needs to compile again with unchanged behaviour, so the service can be built and shipped.

This file imports `Zallevia.FunctionTool.ElreViaService.Commands.CustomCommands` with a plain using directive. That only works for a namespace, and `CustomCommands` is a class whose static members (for example `SaveAsCommand`) are used elsewhere. The fix is to import it with `using static` so its members stay reachable without a qualifier. Turning it into a namespace would mean restructuring the command code just to satisfy an import.

The load path compares `ElreVia.Singleton.State` against `ElreViaState.DVPInterfaceInitialized`. With `_3S.ElreVia.*` and `Zallevia.ElreVia.Contract.*` both in scope, `ElreViaState` is probably ambiguous. I'll fully qualify it as `Zallevia.ElreVia.Contract.ElreViaState` at that spot rather than drop an import that other code still needs. The `>=` comparison and the early return of `task` must stay exactly as they are. I still need to check that `State` really is that contract enum type. Other files need similar fixes: type aliases, explicit `IStandardCommand` casts, `Execute(null)`, and the new `WeakMulticastDelegate` return-value form. A clean build is the main check. A test should confirm that the method that invokes `Load` returns the invoked task once the state is at or past `DVPInterfaceInitialized`.